In the LONWORKS SNVT export, a nested structure that comes after other sub-elements gets addresses that are placed too far along. The offset handed to the nested structure counts bytes where it should count words. Nested structures should take the next word after their predecessor, so the exported rows line up with the real layout.

Today the loop adds the full byte Size of each sub-element to iABSOffset. It then adds one more when Size is odd. The comment says iABSOffset is passed only to nested structures, and that leaf rows take their addresses from iInAddress plus ucABSOffset/2, so they are in words. iABSOffset is therefore meant to count words. Adding byte sizes sends any later nested structure too far. In the new test layout, a 1-byte level, a 2-byte bits field and then inner should put inner_a at NVI00002, and the byte count overshoots that. The fix is to add Size/2. The existing odd-size increment then does the correct job: it covers the byte lost to the halving, so a 1-byte element still takes a full word. I also replace the Korean comment with an English one that says this.

Raw-size accumulation in GetSubElements has a related fault. Its recursive call writes into ucRawSize through out, which clobbers the running total. It needs its own variable, added to both ucRawOffset and ucRawSize. The test should pin down the exported rows Word level NVI00000, Bit on NVI00001.00, inner_a NVI00002 and inner_b NVI00003. It should also check a ucRawSize of 6 for the SNVT.